When a player closes the reward popup without taking the shown double, the game currently plays a generic interstitial ad. That moment should instead show the credit system's full-screen mix view ad, so the untaken-double penalty matches the rest of the credit ad flow.

Today GetPropertyMgr, on closing the reward popup with m_IsUnDouble set, clears the flag and builds an AdDisplayer with placement "MainInter", showing it under the "GetPropertyInter" tag. The behaviour is right, but the ad is the wrong kind. The credit side already has a full-screen mix view panel, CreditUI.CreditMixAdDisplayPanel, so I can open that through UIMgr's OpenTopPanel. That seems better than adding a new interstitial placement or routing through AdDisplayer. I'll keep the early return and the flag reset exactly as they are, so a watched double or an already-taken reward never triggers the panel. The summary comment needs to say "full-screen mix view ad".

The gas popup test has to change too. After closing an untaken double, it should expect no GetPropertyPanel, a CreditMixAdDisplayPanel to be present, and "FullscreenMixView shown" in the output rather than the MainInter interstitial line. It should then close the panel with its back button before clicking on to the double path. That step matters because a panel left open on top could swallow the next clicks.